Several UI test suites wait for backend replies and scene loads in ad hoc ways: fixed pauses like "wait 0.5" or "wait 1", or private frame loops such as the poker tests' own polling helper. These make the tests slower than needed and flaky when a reply takes longer than expected. Each test should instead run only until the state it is about to check is actually on screen, through one shared waiting mechanism, so the suites are both faster and reliable.

The poker tests carry a private `Until` helper. It runs "frames 1" up to 150 times while the condition is false, then always runs "frames 2". If the condition never comes true it just stops and gives no sign of the timeout. The failure only shows up later as a confusing assertion or a null reference. The tournament tests already use `Host.WaitFor`, so I replace `Until` with that shared helper at every call site. The waiting and timeout logic then lives in one place, and I should check that it reports a failure clearly rather than returning quietly.

The unconditional "frames 2" matters in one place. `Play` waits for the Poker scene and a `PokerController` to exist, and the tests right after it read seats and state that probably need a couple of frames of setup. So I keep an explicit "frames 2" in `Play`. At the room-list waits, the condition already checks the populated `lstOfCreateRoomDetail`, so the next clicks can go straight on.

The join-code wait is weak today. It stops as soon as `JoinOwnRoomDialog.txtCode` is no longer `""`, so a placeholder or partial value would end the wait and the assertion would fail by chance. I make it wait for the exact `"200001"` the assertion expects. The same pattern applies in the other suites: the Ludo and Rummy private-table waits on `"100001"`, and the login and tournament waits on the panel or text each test then asserts. The existing assertions stay as they are and pin down the outcomes. The tests should pass the same way no matter how long the backend takes.